The play tests no longer say clearly what they check. Several names and comments describe behaviour the game does not have or leave it vague. The pause test never checks that pressing P again resumes play. The score comment does not say how diamonds count. The settings and pinch cases carry no explanation of which button does what. The shared helpers also offer options that no test relies on and describe themselves loosely. I want each test's name and comments to match what it proves, the pause behaviour fully covered, and the helpers cut down to what the tests actually use.

The pause test today presses P, holds two seconds, and sees the clock stand still. It then walks "d", expects one move and a running clock, and finally presses P twice, holds half a second, and expects time to have moved on. That proves some key ends the pause. It never shows that P by itself ends it, yet "PPausesThePlayAndAnyOtherKeyGoesOn" reads as if P were excluded. I am restructuring it into three steps. First, P pauses and two held seconds leave Data.Time unchanged. Second, a second P resumes, and after one held second the clock is at least a second further on. Third, P pauses again, one held second changes nothing, and walking "d" both ends the pause and moves the player, so Data.Moves is 1. A comment will say that the key ending a pause also plays. The name becomes PPausesThePlayAndPOrAnyOtherKeyGoesOn.

The remaining edits are about legibility. The level-one score comment will spell out ten per diamond over the needed count (none here), the seconds and moves left of the level's 90 and 100, and the extra tenth for a run without a load. The formula underneath stays as it is. In the level-text test, the local start variable exists only to read Pause once, so I am reading Data.CurrentText.Pause directly. The settings test gets short notes on each branch. Down then Right reaches Cancel and undoes the change. OK keeps the change and stores it. Default, found under OK, restores the defaults, and OK stores them. The gravity, item-conversion and countdown tests each get a line saying what the level demonstrates. The countdown note records that the limit is 45 s. The brute test name, BrutesHuntFollowWallsAndKill, gets replaced by one that says brutes keep to their ways and only killers kill. That matches what the body exercises better.

The pinch case builds its touch data by hand for the "not while a key is held" check. It duplicates the Pinch helper except for the keys. Rather than keep two copies, I am giving Pinch an optional KeysState that defaults to null and is passed straight to Step. The held-key case then becomes a single call. I am also documenting that the factor rides in the touch position as the ratio of the fingers' distances, because nothing else explains the Vector2(factor).

In the fixture, Play takes a seed and accepts raw XML text, and Hold accepts an arrow, a shift flag and a frame length. The calls in this file use Play with a level name and Hold with seconds only. So I am fixing the seed at 1, dropping the XML branch, and making Hold step 1/8 s frames with no input. The redundant using of Mission inside the Mission.Tests namespace can go too. Before trimming, I still need to check that no other test file calls Play with a seed or XML, or Hold with keys. Such a call would stop compiling.

The edge cases that matter are in the pause test. The resume check uses a greater-or-equal comparison against paused plus one second. The 1/8 s frames over one held second should land on the bound exactly, and a strict comparison could fail on rounding. Re-reading paused after the third P matters because time has advanced since the first pause. The final Walk must come while paused, so Moves reads 1 and proves the resuming key is not swallowed.

The test pins down three things: P toggles the pause both ways, a non-P key both resumes and acts, and the clock is frozen across a hold while paused. Everything else should behave exactly as before, only described more precisely.